When a country has both a global translation (company 0) and a company-specific translation for the same culture, supplier screens that show the country name become unreliable. This affects the certification's issuing country and also the bank account and supplier country fields. The lookup can fail with a "more than one row returned by a subquery" error, or it can show the wrong name. The company's own translation should always win over the global one.

In the certification country expression, SELECT_PAIS_NOME, each of the two translation subqueries filters pais_traducao by country, culture (@cultura, then @idioma), ptr_excluir = 0, and ptr_fk_id_empresa being either @idEmpresaDerivados or 0. Nothing limits the subquery to one row. If a company overrides a global translation, both rows match. A scalar subquery inside COALESCE then makes PostgreSQL raise an error, so the whole supplier query breaks for that country. Picking any single row at random would avoid the error but could still show the global name. The order should be deterministic and favour the company row. Sorting by ptr_fk_id_empresa descending with LIMIT 1 does that, because the alternative value is 0, and a positive company id sorts first. I'm assuming company ids are positive, which is probably the case. The fallback chain stays the same: culture, then language, then pai_nome, then an empty string.

The same subquery is copied into the bank account expression, the supplier constitution country, and the country register's SELECT_NOME_EXIBICAO (which uses @idEmpresaLogada). All of them need the same fix, or the behaviour will be inconsistent. A test should insert a country with both a global and a company translation for the current UI culture. It should then assert that the company name comes back, for example on a bank account read and in the paginated country search. A similar check on certifications would cover this file directly.